Every stored-procedure wrapper in the SelvoRio.EntityFramework.Models procedures class keeps the query or command result in a local named with a single underscore, and then returns it. In C# a lone underscore usually means "discard", so a reader may think the value is thrown away. Linters and IDE analyzers may also flag it. I want each wrapper to store and return its result under a clear, descriptive name. Behaviour, signatures, SQL text and output-parameter handling must stay exactly as they are. This is a readability and tooling cleanup only.

The wrappers in this class all follow the same pattern. They build a parameter array that includes a `parameterreturnValue` output parameter and run the procedure. Five of them call `_context.SqlQueryAsync<T>` and return a `List<T>`: `sp_GenerateExpenseCodeAsync`, `sp_GenerateInvoiceCodeAsync`, `sp_GenerateReceiptCodeAsync`, `sp_GenerateRefundRequestCodeAsync` and `sp_GenerateSaleOrderCodeAsync`. `sp_GetMenusAsync` follows the same pattern. `sp_QueryDataAsync` and `sp_SearchDataAsync` call `_context.Database.ExecuteSqlRawAsync` and return an `int`. After the await, each method copies output parameter values into the caller's `OutputParameter` holders and returns the awaited value. That value sits in a local declared as `var _`.

The problem is the name, not the behaviour. Since C# 7, `_` in certain positions is a discard. With `var _ = ...` it is still a real local when no other `_` is in scope, so this compiles and works. But a reader who sees `return _;` has to stop and work out that `_` is a variable and not a discard. Some analyzers also warn about using a discard-looking identifier as a value. The methods are public and virtual, so callers and subclasses read them, and clarity is worth having.

I'll rename the local to `result` in all eight methods, both at the declaration and at the `return`. I considered returning the awaited call directly. That doesn't work here: the output parameters have to be read via `SetValue` after the procedure has run and before returning, and for `SqlQueryAsync` the result set has to be fully read before SQL Server fills in output and return values. So a local that holds the result across those `SetValue` calls is required, and it only needs a sensible name. I'm also keeping `var` rather than writing out `List<sp_...Result>` or `int`, to keep the edit small and consistent with the rest of the file.

Edge cases to check. The name `result` must not clash with a parameter or another local in any of these methods. The signatures contain `returnValue`, `total`, `groupJson`, `d365Code`, `userId`, `moduleId`, `viewId` and similar, but no `result`. It also must not clash with a lambda or nested scope inside the parameter initializers. Those initializers only build `SqlParameter` objects, so that looks fine, but I'll still check each method body. The order of operations stays the same. The sequence of `total.SetValue`, `groupJson.SetValue` and `returnValue?.SetValue` is unchanged, as is the null-conditional on `returnValue` and the non-null use of `total` and `groupJson`.

Nothing outside these methods should need to change, because the local's name is invisible to callers. If this file is produced by a scaffolding tool, a later rescaffold would probably bring the underscore back. Whoever owns the generation setup should look into that; it's not something to fix in this edit.

For tests, the key thing is that results and output values are unchanged. A test against a database should call one of the code-generator wrappers and check that the returned list matches what the procedure yields and that `returnValue` is filled in. A test should also call `sp_QueryDataAsync` and check that the returned `int` and the `total` and `groupJson` outputs match what they were before. Beyond that, a clean build with no new analyzer warnings is the main thing to check.